Reading a list of JVIPAdress entries from XML leaves the reader in the wrong place. An empty list element, or the closing tag of a populated list, is not consumed, so the elements that follow are misread. Deserialization should leave the reader just past the list element in every case.

Right now the read method checks reader.IsStartElement() and then loops, building JVIPAdress items until it reaches an EndElement, where it breaks. Two cases go wrong. If the list element is self-closing, IsStartElement is true, but there is no child content and no end tag. The loop then runs into whatever comes next in the document. In the populated case, the break happens while the reader is still on the end tag. The caller is handed a reader that has not moved past the list. I give the empty-element case its own branch that just calls Read and leaves list null. I also call Read before the break so the end tag is consumed. That is more direct than relying on callers to skip.

Another ReadXml-style routine in the project likely has the same problem, because it ends without moving past its own element. It needs a matching Skip at the end so that it consumes its element too. Tests should round-trip a document where an empty list and a populated list are each followed by a sibling element. They should check that the sibling is read correctly and that the empty case gives null.